Two model instances read from the same JSON are never equal once the payload carries fields the model doesn't declare, because the extra members compare by reference. Equality and hashing should depend on what those extra fields contain, so such models work in comparisons, sets and dictionary keys.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably a reference hash as well. The comment above the return statement states this behaviour. As a result, two separately deserialized objects with identical unknown members never compare equal. The base stats and the key lists already compare by value, so only the extra members break value semantics.

One option is to compare `AdditionalProperties` member by member as a dictionary. That gets awkward for nested JSON values, and the hash would also need a matching content-based version. I would rather compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way Equals and the hash follow the same structural rules. `DeepEquals` handles nulls on either side. The hash contribution is still guarded by `AdditionalProperties != null`.

The outdated comment has to go. The sibling models should get the same treatment for consistency. Tests should cover three cases. First, two objects deserialized from the same JSON with extra fields are equal and have equal hashes. Second, differing extra values make them unequal. Third, objects without extras still compare equal.